The receiver diagnostics panel shows the wrong serial protocol name. A flight controller reporting a serial receiver provider byte gets labeled with a shifted or invalid name. For example, a CRSF receiver does not show as CRSF. The summary should read the correct protocol, such as "串口 · CRSF", so users can trust what the panel reports.

When `providerByte` is above zero, the code sets the mode to "串口" and maps the byte to a protocol name. It uses a table commented as iNav's ReceiverType, with 1 as SPEKTRUM1024, 3 as SBUS, 17 as CRSF, and so on. The connection test expects a BTFL firmware variant, though, so the byte follows Betaflight's serial receiver provider numbering instead. That list starts SPEKTRUM2048, SBUS, SUMD and runs densely up to MAVLINK, with SRXL, CUSTOM and SRXL2 in between. Under the old table, a CRSF receiver's byte lands on a different protocol's name, and every other entry is off too.

I will replace the whole mapping with the numbering 1 through 15 and drop the misleading iNav comment. I am not adding a variant-keyed branch, because this path only has to serve the firmware being tested for now. It would probably need a look if iNav support matters. Unknown values still fall through to `PROVIDER_{n}`, and zero keeps its separate path. The test should pin the exact summary "串口 · CRSF" instead of only checking the "串口 · " prefix, so a shifted table fails loudly.